The penalties list controller guards its actions with bare numeric permission codes (4037 to 4041) written as array literals. Nobody reading the attributes can tell which code means view, add, edit, delete or save without looking it up elsewhere, and a mistyped number would go unnoticed. The same controller-wide pattern appears across the other HR controllers. Each action's permission should be expressed by a readable, named HR privilege. Every endpoint must keep requiring exactly the same codes it requires today.

Today each action carries a `DALTATOPermissionAction` with an inline `new[] { ... }` of integers. `GetPenaltiesList` and `GetPenaltiesListSearch` use 4037. `Get` uses 4039. `Put` uses 4039 and 4041, `Post` uses 4038 and 4041, and `Delete` uses 4040. The doc comments already explain the reuse in words, for example that search shares the list code and that 4041 appears on both Put and Post. The numbers themselves stay opaque, and that is the real problem.

I want to map these onto named members of `HRPrivileges`, cast to `int`, the way the pension, tax sheet, payroll group and marital status controllers are being converted. The pension, tax sheet and payroll group controllers follow the pattern view, add, edit, delete, save on consecutive codes. That fits here too: 4037 becomes PenaltiesListView, 4038 PenaltiesListAdd, 4039 PenaltiesListEdit, 4040 PenaltiesListDelete and 4041 PenaltiesListSave. I could keep the array form and only swap the literals. However, some sibling controllers already pass plain arguments like `DALTATOPermissionAction(25047, 25049)`, so the attribute probably takes a params array. Passing the casts directly keeps every controller in one style.

The main risk is a value mismatch. If the enum member's underlying value differs from the old literal, the endpoint silently requires a different permission. I need to check that the enum entries for the penalties list hold exactly 4037 through 4041. A test should reflect over the controller's action methods and assert that the codes each `DALTATOPermissionAction` carries are unchanged. Put should still need {4039, 4041}, Post {4038, 4041}, both list and search 4037, Get 4039 and Delete 4040. The doc comments remain accurate and need no edits.